The lightmap-loading loop in GameControl stores each loaded asset in a variable with the generic name `obj`. This makes the loop harder to read than it should be. Give the variable a name that says it holds a loaded lightmap, and leave the loading behaviour exactly as it is.

The loop builds a path from the map name, nMapTime and an index, then calls Resources.Load with typeof(Texture2D). It puts the result into `obj`, casts it into the lightMaps array, and stops at the first null. Here `obj` is really a lightmap texture asset. The generic name hides that, and next to lightMaps and nLightMapIndex it reads worse than it needs to. I'll rename it to `lightMap`. I'll keep its type as UnityEngine.Object, because the null check should still run against the raw result of Resources.Load and not against the cast. The name lightMap differs from the array lightMaps only by the trailing "s", so I need to be careful not to confuse the two.

This is purely a rename. The declaration and its three uses inside the while loop all change together, and nothing else references the variable, so no other code needs touching. The existing comment already notes that more than 34 lightmaps would overflow the 35-slot array. That limit is unchanged and outside the scope of a rename. There's no new behaviour to test. Checking that a scene still loads its lightmaps the same way is enough.